In the online round and start handling, the local variable that holds the hash of the bytes actually sent or received is called `text`. That name says nothing about what it holds, and it sits right beside `native`, the hash of the re-encoded packet. The two are easy to mix up, and mixing them up would silently break the round and start comparisons between host and clients. I want the naming to make clear that this value is the hash of the wire bytes, with no change in behaviour, so the host/client agreement logic is easier to review.

Three methods in this class each compute a packet hash into a local named `text`. In the host round path, `text` is `PacketHash(encoded)`. It is checked against `initialPacketHash` and `lastRoundPacket` so that re-offered packets don't advance `roundNumber`. It is then embedded in the broadcast payload, stored in `lastRoundPacket` and logged. In the client round path and in the incoming-start path, `text` is `wire == null ? native : PacketHash(wire)`. The comment in the client round path already says that the supplied wire bytes are what the host hashed. The value is compared against `nextRound.Value.Packet` or passed to `room.CanConsumeStart`, and it ends up in `lastRoundPacket` or `expandedStart` next to `native`.

The problem is purely one of readability. `text` reads like arbitrary string content, not a hash. Every one of these sites keeps two distinct hashes, the native re-encoded one and the one matching what went over the wire. Which one goes where is the whole point: `lastRoundPacket` must hold the wire-side hash, and `lastNativeRoundPacket` the native one. A reviewer shouldn't have to trace each assignment back to work that out.

I'll rename the local to `wireHash` everywhere it appears in these three methods. Nothing else in the code changes. I considered a comment at each site instead, but the comment on the client path already exists and the name still hides the meaning elsewhere. A name carries through every use. I also considered pulling the `wire == null ? native : PacketHash(wire)` pattern into a helper, since it repeats. That would be a behavioural-adjacent refactor, though, and the host path hashes `encoded` rather than an optional `wire`, so the pattern isn't uniform. A plain rename keeps this risk-free.

In the client paths, `wireHash` equals `native` when no wire bytes are supplied, so the name is slightly loose in that case. It is still the hash that has to match what the host hashed, which is the sense that matters. The log lines keep their `packet=` key and only the interpolated variable changes, so the diagnostic output format stays the same. The payload string concatenation and the tuple assigned to `expandedStart` also keep the same positions and values.

Nothing outside these methods refers to a local, so no other call sites need updating. I also intend similar small renames in related files, where a millisecond value is misleadingly called `seconds` and a stream reader is called `logged`. Those have the same motivation and are likewise behaviour-free.

Existing tests should pass unchanged, since observable behaviour is identical. If anything is pinned, it should be that a re-offered initial or previous round packet still returns false without incrementing `roundNumber`. It should also pin that `lastRoundPacket` holds the wire-bytes hash while `lastNativeRoundPacket` holds the native hash after both host and client rounds. That is exactly the distinction the rename is meant to make obvious.